When CreateDAMJob fails, the facade still tries to read a DAMJOBID from the job XML, even though the service's error has already come back. A failed creation should return the service's error text and leave the caller's job ID untouched. The test should pin that error text, not just that some error exists.

Today CreateDAMJob calls CreateJob, stores its result in ErrorXML, and then always calls GetDAMJobAttrib on DAMJobXml to fill DAMJobID, whether or not ErrorXML is empty. After a failure, that XML is probably not a real job, so looking up DAMJOBID there makes no sense. The comment even admits the ID may be left unchanged after an error. I want the lookup to run only when ErrorXML is empty. That way the service's error goes back as the return value and the ref DAMJobID keeps whatever the caller passed in. I'd rather guard the lookup than clear or reset DAMJobID, because callers may rely on their own value staying put.

The existing test only checks that the return is non-empty. That would still pass if the attribute lookup itself produced an error string in place of the service's. I'll make it check that the result contains DAMJOB_CREATEFAILED. The test uses a bogus type "424242", which presumably makes the service return that code. The test should keep asserting that str_NewID stays "unchanged".